Overwriting a property that holds a nested object or array leaves the old value marked as part of the object graph. That value then cannot be reused elsewhere, even though it is no longer attached. Also, intermediate objects created automatically on a deep-path set should be marked like any other inserted child.

In Set, the switch marks an incoming object or array with Core.InObjectGraph = true, and then the code writes Properties[key] directly. Whatever was stored under that key is dropped without clearing its mark. Remove already clears the mark for a removed child. So the simplest consistent fix is to call Remove(key) after the new value has been checked and marked, and before storing it. That way replacing a value behaves like removing it and then inserting the new one. I still need to confirm that Remove does nothing harmful when the key is missing.

The deepAction path has a second gap. When action is Set and an intermediate key is missing, it builds a new DatabaseObject and assigns Properties[key] directly, so the new child is never marked. Routing it through Set gives it the same marking as any other inserted child.

Tests should cover two things. First, after overwriting a key that held object A with object B, A can be added to another object. Second, after a deep set creates an intermediate object, that object counts as in the graph.